The private property that returns the cached transform used as the parent for star items is named `cacnedStarRootTrans`. That is a misspelling of "cached", and it also breaks the PascalCase style used for the other properties in this class. The misspelling makes the code harder to read and harder to search. The property should have a correctly spelled, consistently cased name at every place it is used, with no change in behaviour.

Right now a private getter called `cacnedStarRootTrans` hands back the root transform for stars. Several places in the class use it. The star-building loop that reads `ArrStarsType` parents each new `StarItem` under it. The random fill loop that sets `starItem.Point = i * 10000 + j` does the same. `ShowOrHideStar` toggles its gameObject. The bonus routine grabs its gameObject as `goRoot` and flips its active state inside a loop. There's no bug here, only a typo ("cacned") and lowercase casing that doesn't match names like `ListStars` and `ArrStarsType`. I'll rename it to `CachedStarRootTrans`, which fixes the spelling and matches the style of the neighbouring properties.

This is a pure rename. The getter body stays as it is, and only the name changes at the declaration and at every call site. The property is private, so nothing outside this class can reference it. Still, the compiler will catch any spot I miss, so I'll do a search for "cacned" across the class. I'll also check that no existing member already uses the new name, because that would clash. A rename doesn't call for a new test. The existing behaviour is what needs to hold: stars still get parented under the same root, and showing, hiding and the bonus blinking still act on that root.